In lock mode, tapping open ground on the battlefield does nothing. The tap only registers a point when Louis's missile strike is waiting for a target. Players in lock mode should be able to tap any point on the field and get a lock marker there, with the tank's guns turning to face it. Turning lock mode off should remove that marker.

Today UI_button_move.OnClick reads the world point only when TagSkill_on is set, and it stores that point in TagSkill_v3 for the strike. In lock mode the click is ignored. I'll move the screen-to-world conversion out of the TagSkill_on branch. When the strike is not waiting and Player.Lock_Tag_UI_on is set, OnClick will instantiate a Lock_tag_obj prefab at that point with z set to 0. The strike keeps priority, so a pending strike still takes the tap. I'm not writing the turret-aiming logic into the button. The marker's Lock_tag behaviour probably already reports its name and position through Game.TagLock_NpcName and TagLock_NpcV3, so the guns should follow it. I need to check that, and also check that lock mode off destroys the marker.

In the test scene setup, the tap layer moves to the shared HUD build, which is where the marker template gets wired in. The test needs to pin down several things: after a tap at a known screen point, the named object carries Lock_tag, TagLock_NpcV3 matches the tapped point, and the turret's up vector points toward it within a small angle. After a second press of the lock button, the marker is gone.